Island generation breaks on maps that are not square. The coastline noise near the water border is applied as if both sides had the X length. A wide map reaches past its height, and a tall one leaves part of its long sides without noise. The coast should follow every side of any map shape.

The coastline pass walks two rings inward from the water border, for i and j in 1..2. For each y from j up to G.mapSize.X - 1 it calls addProba on four points: (i, y), (X-i-1, y), (y, i) and (y, Y-i-1). The bound only fits the top and bottom rows, where y is an X coordinate. On the left and right columns, y is a Y coordinate. When X is greater than Y, those columns go past the last row. addProba probably does not guard its bounds, so this still needs a look. When Y is greater than X, the side columns stop early and the lower part of the coast gets no noise.

I keep the single loop but run y up to the larger of the two sizes. Each pair of calls gets its own guard: y < Y-1 for the columns and y < X-1 for the rows. Two separate loops would also work, but this keeps the ring structure as it is, and square maps behave exactly as before. The test should generate worldType 7 on a 24×18 map and check that the far corner (23,17) ends up with ground 0.